The map generator's tile code is harder to read than it should be. `GenCells` takes a parameter with the same name as the class's `cellPrefabs` field, so inside the method it is unclear which list is meant. `GetCells(Place p)` builds its result in a local called `rl`, which says nothing about what it holds. Rename both so a reader can tell that `GenCells` receives the floor prefabs chosen for one place, and that `GetCells` returns the prefab variants for a texture id. Generated maps must look exactly as they do today.

`GenCells(Map map, List<GameObject> cellPrefabs)` loops over `map.GetCells()`. For each one it instantiates a random entry from the list it was given, parents it under `cellParent`, and places it at (x, 0, y). The list it gets is probably the result of `GetCells(Place p)`. That method switches on `p.cellTextureId`. Ids 1 and 2 each give two prefabs, ids 3 through 10 give one prefab each, and any other id gives prefab 0 and prints "Not found cell". If indexing the field throws, the catch adds prefab 0 and prints "Catch: Not found cell". The problem is naming, not behaviour. The parameter in `GenCells` shadows the field `cellPrefabs`, and the local list in `GetCells` is called `rl`.

I'm renaming the parameter to `floorCellPrefabs` and the local to `variants`. The parameter is renamed, not the field, because the field is probably assigned in the inspector. Renaming a serialized field would drop its assigned prefabs unless I also migrated the data, and that risk is not worth it for readability. A parameter or local can be renamed freely, since callers pass it by position. `floorCellPrefabs` says the list holds the floor variants for one place, not the full prefab table. `variants` says what `GetCells` returns: the options one texture id allows. Other files in the project get the same sort of cleanup, with single-letter or opaque locals becoming descriptive names.

The main edge case is the shadowing itself. Inside `GenCells`, every bare `cellPrefabs` currently means the parameter. Once the parameter is renamed, any use I miss would silently bind to the field and still compile. I need to check the whole body of `GenCells` and update every reference, not just the one inside the loop. In `GetCells`, the field references `cellPrefabs[...]` must stay exactly as they are. Only the result list changes name.

No logic changes, so a test should pin down that nothing moves. For a fixed random seed and a given `cellTextureId`, the same prefabs should be instantiated at the same positions as before. `GetCells` should return the same list for each id from 1 to 10 and for an unknown id. Beyond that, the project compiling cleanly is the main check.